The main border's opening animation does not grow to its intended size. It should go from nothing to 800 wide and 425 tall in the same second, with the same smoothing as the rest of the entrance. Right now it reuses timings meant for other elements, so the border's entrance looks wrong.

In this method I build a DoubleAnimation for MainBorder's width, set to 800 with the one-second duration and the Smooth easing. Then I build another for its height, from 0 to 425. But the BeginAnimation calls on MainBorder pass WidthAnimation and HeightAnimation. Those are probably the animations set up earlier for another element. So the border takes on whatever From, To and duration those hold, and my BorderWidthAnimation and BorderHeightAnimation are built and never used.

The fix is to pass the border-specific animations to the two calls. I could delete the border objects and reuse the shared ones, but that would tie the border's size to the other element's target values, and that coupling is the bug. WidthAnimation and HeightAnimation stay as they are for whatever else uses them. A check should confirm that after one second MainBorder's Width settles at 800 and its Height at 425.